The event bus API is confusing to call. Code that subscribes, unsubscribes or publishes has to use method names with unexplained numeric suffixes, such as Subscribe60, Unsubscribe41 and Publish63. They read like noise, are easy to mistype, and invite doubt about whether some other numbered variant was meant. Callers such as the daily gift controller should use plainly named Subscribe, Unsubscribe and Publish calls. Behaviour must not change, and the Awake/OnDestroy pairing must stay intact.

DailyGiftController subscribes two handlers in Awake through LazySingleton<EventBus>.Instance.Subscribe60, one for OnPlayerDailyRewardArchieved and one for OnPlayerDailyRewardReceived. It removes both in OnDestroy through Unsubscribe41. The numeric suffixes mean nothing I can explain, and every other bus caller uses the same odd names: achievements, daily quests, escape scene, scene and menu controllers, and the online gift panel. So I'm renaming the bus methods to Subscribe, Unsubscribe and Publish and updating every caller in the same change. Leaving some on the old names would break the build once the bus methods are renamed. I could keep the numbered methods as forwarding aliases, but that preserves the confusion it is meant to remove. A straight rename is also simpler to review because the arguments stay identical.

Here I only swap method names. The same event keys and method-group handlers go into Awake and OnDestroy, so the removal still matches its subscription. The comment saying OnDestroy must mirror Awake still holds. The Awake check that catches a gift unlocked before the object existed stays untouched. MenuSceneController has a comment that names Unsubscribe41, so that text needs updating too. Before finishing, I should search the project for any remaining Subscribe60, Unsubscribe41 or Publish63 references, including files outside the ones I've looked at. A useful test would subscribe, publish, unsubscribe and publish again, and check that the handler fires exactly once.